The chart control has several rough edges that the tests should catch. The image tag's src is unquoted, and at the site root the URL begins with two slashes. A percentage width or height crashes DataBind instead of keeping the default size. File names can collide when two charts are saved in the same second. An empty table should produce a chart showing a no-data message in the title area, for both bar and line modes, rather than failing. The tests should cover each of these so the fixes stay fixed.

The test class starts one static ASP.NET host at "/app" over a temporary site directory. The Chart helper requests the page and pulls the saved image name out of the HTML with a regex that expects an unquoted src and a purely numeric .jpg name. That regex mirrors the control's current output: it writes src without quotes, joins Page.Request.ApplicationPath straight onto the image path, and names the file from a timestamp plus a random three-digit number. Once the control quotes src and switches the suffix to a GUID in "N" form, the helper has to follow. It should expect the quoted attribute and match \w+ before .jpg, because the name is no longer all digits.

For the site-root case I need a second host whose virtual path is "/". I don't want to copy the setup code, so I'll give StartHost parameters for the virtual path and the physical directory. The static host keeps "/app" and siteDir, and the new test starts its own host over siteDir with a "-root" suffix so the two applications don't share files. That test only has to check that the HTML contains a src of "/WebChartImagesJPEG/". With ApplicationPath of "/" and the trailing slash trimmed, a doubled slash would fail the check.

The sizing test already checks that "300px" by "200px" gives a 300×200 bitmap. Right now DataBind converts any non-empty Width text after stripping "px", and that conversion sits outside the try, so "50%" throws. The control should only honour pixel units. I'll add a request with width and height of 50%25, which decodes to 50%, and assert that the image keeps the default 620×400. That covers both the no-crash behaviour and the fallback. The same change guards the image and g disposals in the finally block, so a mode that fails before creating them no longer throws a second time.

For the empty table I'll write a theory over "bar" and "line" that requests an empty rows string. Since the chart is drawn as an image, the only practical check is on pixels. The message should sit in the title box starting at (130, 10). I'll scan a band from x 130 to 249 and y 10 to 29, and assert that at least one pixel has brightness under 0.3. That is loose enough to allow for font rendering, but a blank title area still fails it. Pie is left out here. Its empty behaviour probably needs a separate look.

The GUID file name has no dedicated test. Catching a collision between two charts saved in the same second would depend on timing, so the updated regex only confirms that the new name shape gets through the helper.